The minigame test suites each carry their own private copy of the helper that finds the central display panel ("Contenedor Pantalla Central") and returns its minigame component. The set 2 tests call it Centre and the set 3 tests call it Central. The lookup logic is duplicated and the naming is inconsistent. A change to how the central screen is located would have to be made in several places, and the differing names make the tests harder to read side by side. The goal is one shared way to reach the central screen from every minigame test file, under one name.

Right now the set 3 test class defines a static Central property. It calls GameObject.Find on "Contenedor Pantalla Central", gets the Control_Pantalla component, and returns its minigame field as a Minigame_Pantalla_Central. The set 2 test class has the same property, named Centre. Both files already import the static MinigameScreen class with using static, and that class already holds shared screen helpers such as Button. So the natural place for the central-screen lookup is next to Button in MinigameScreen, as a public static Centre property. I'll keep the body exactly as it is now.

I'm picking Centre over Central for the shared name. Set 2 already uses Centre, so only set 3's call sites need renaming. Those are the Suma target parse, the Logica icon lookup through image1.actual_icon, the Fotografia word split, and the Suma wrong-tap test that reads text_central. I could leave a forwarding Central property in set 3, but that would keep two names alive for one thing, which is the problem I'm removing. Both local copies have to go. If either stayed next to the imported static member, the simple name would probably resolve to the local one, and the duplicate would quietly survive. Other test files using MinigameScreen may also have their own copy, so I'll search the project for the "Contenedor Pantalla Central" string.

Behaviour shouldn't change. The getter still does a fresh Find on every access, so it never holds a stale reference between scenes, and its null behaviour is the same as before if the panel is missing. No new test is needed. The check is that both suites compile and their existing central-screen assertions still pass: Suma target parsing, Logica relations, and Fotografia word matching.